Code that works with a card reader through the general MSR interface cannot reach the MX800 reader's manual roll-over setting or its maximum swipe attempts. It may also fail to get that reader's swipe, cancel, timeout and error events. The MX800 should behave like any other MSR device when used through the interface, so callers do not have to know which reader is attached.

The MX800 class has a region named for the IMSRSupport interface methods. In it, EnableManualRollOver and MaxSwipeAttempts are declared, and in the event delegates region CardSwipe, SwipeCancel, SwipeTimout and SwipeError, all as plain Friend members with no Implements clause. VB.NET does not match interface members by name. Each one has to be mapped explicitly, so as written these members are probably not bound to the interface at all. The interface is also gaining EnableManualRollOver and MaxSwipeAttempts as properties, which every implementer must now supply. I could have callers cast to the concrete class, but that defeats the interface. Adding Implements clauses to the existing members keeps their behaviour and backing fields unchanged. The event delegate types already come from IMSRSupport, so the signatures should line up.

Other devices that implement IMSRSupport need the same properties. One already has a MaxSwipeAttempts stub that returns 0, but with no Implements clause. EnableManualRollOver on those classes still needs a look, or the build breaks. A test should take an IMSRSupport reference to the MX800, set MaxSwipeAttempts and EnableManualRollOver through it, and read back the same values. It should also subscribe to CardSwipe and SwipeError through the interface and confirm that the handlers fire.